The scan screen has three small bugs. The invoice-confirmation form is never disposed after it is shown. The connection-error message puts the message-type enum into the text instead of using it as the type. After an invalid value in the second quantity field, the wrong field's text gets selected. Please fix all three.

In the invoice branch, the code creates `frm`, sets `ShowPartialPickingDescription` and calls `ShowDialog`. It never disposes the form, so every invoice prompt leaves a modal form's resources behind until finalization. I'll dispose it after the inner block closes, still inside the branch that created it. A using block would also work, but a single explicit `Dispose` keeps the nesting as it is. In the connection catch block, the `+` before `BC_frmShowMessage.MessageTypeEnum.MsgError` concatenates the enum name into the caption text. As a result the message type is not passed as its own argument, unlike the other `ShowMessage` calls. Replacing that `+` with a comma fixes it.

In the `edQtyScan2` validation, the code focuses `edQtyScan2` but then calls `SelectAll` on `edScanQty`, which is probably a copy-paste slip. Both calls should target `edQtyScan2`, so the user can retype over the highlighted bad value. A test should check that the error dialog shows the error type with a clean caption, and that after an invalid entry in `edQtyScan2` that field's text is selected.